The grid texture generator in GUIColorManager is hard to follow. The variable holding the midline's starting pixel is called smallLineThickness, though it is a position and not a thickness. The flag that decides whether a pixel gets the double-line colour has an opaque name. Give both names that say what they hold, so the double-grid logic reads correctly. Rendering must not change.

When doubleGrid is set, the code stores half of GridTextureSize in smallLineThickness. That value is the coordinate where the midline begins, not a thickness. The actual thickness is GridLineThickness * 0.75, which is applied afterwards in the range checks, so the name points the reader at the wrong quantity. Inside the loop, previousImpactCy captures ContainsLine just after the edge-line test and before the midline tests run. IsDoubleLine is set only when that saved value differs from the final one, meaning the midline alone added the pixel. The name gives no hint of this. I'll rename them to midlinePosition and wasEdgeLine. I'm not touching the arithmetic, the 0.75 factor or the comparisons. Where a midline crosses an edge line, the pixel still keeps lineColor, because wasEdgeLine is already true there.

This is a rename only, like the matching cleanup in GUIScaling (inter to button, uul/uur to bottomLeft/topRight). Both variables are locals, so nothing outside the method should need updating. A useful check is to generate the texture with doubleGrid on and off, compare it pixel for pixel with the current output, and confirm that pixels where the midline crosses an edge line still get the plain line colour.